The layered widget keeps a list of layers, each with a texture, material, colour and gradient, but it draws nothing on screen today. It should draw its active layers stacked over its whole rect, in order, so that it shows up and the look it is given in the editor is visible.

The widget already holds a `layers` array and a `layersCount`, and loads them, but it has no `Render` override, so nothing reaches the `UIPrimitiveDrawer`. I want each active layer drawn as a rect covering the whole `UITransform.LocalRect`, using the transform's matrix atom id. I loop from index 0 upward so the first layer sits at the back and later ones paint over it. A single `drawer.Rect` call per layer with an identity texture transform is enough, since every layer fills the same rect and nothing needs remapping.

The count is the smaller of `layersCount` and the array length, and a null array counts as zero. That way a stale count or an unset array does not index out of bounds. A test should check that draw order follows layer order, that no more than `layersCount` layers are drawn, and that a null or short array is handled. I probably need to check that every layer's `Material` is non-null before reading `Id`.